Typed village requests are matched on raw substrings, so ordinary chat triggers goals by accident. A message like "What are your interests?" makes a villager answer "I'll rest for a while." and switch to resting, because "interests" contains "rest". A request word should count only when it stands as a whole word, in any letter case. Text without one should be left to the chat.

Right now TryVillageRequest lowercases the message and checks text.Contains for each entry in RequestWords in order. The first word found picks the goal from RequestGoals and the answer from RequestAnswers. Substring matching is the cause: "rest" is inside "interests", and other short request words probably hit the same trap inside longer words. I could write a boundary check here, but the conversation rules already have a Word helper. It tests whole words ignoring case and treats neighbouring characters that are letters or digits as blockers. So I'm reusing it instead of duplicating the logic. That means making ConversationRules063.Word internal instead of private. Because Word ignores case, the ToLowerInvariant copy is no longer needed and the original message goes straight in. First-match order and the early return when RequestGoal fails stay as they are.

A test should pin down both sides. "What are your interests?" must return false with a null answer. "Please get some REST." must match despite the capitals and the trailing full stop, answer "I'll rest for a while.", and set p.humanIntent.requested to HumanGoal.Rest.